The Freizeit "add" screen does not reliably show the first date a mutation is allowed. That date can arrive before the screen is listening for it, so some openings show it and some do not. The UI test opens the screen only once and can pass by luck. It should catch this.

Separately, the availability UI test picks 10:07 as the start time. That makes the test depend on minute snapping when all it means to check is the default end time.

In the Freizeit UI test, `first` is today plus store 1001's `FreizeitLeadDays`. The test taps `btnAddFreizeit` once and checks `txtFreizeitDate` against it. If that date is pushed before the screen subscribes, the screen keeps its own default, and one opening only sometimes hits that window. I don't want a sleep or a retry around the check, because that would hide the race. Instead, I open and close the screen six times in a row with `back`, and assert `txtFreizeitDate "{first:ddd d MMM yyyy}"` every time. A short comment will say why the loop is there. The existing single opening that also checks the date picker stays after the loop. The app side still has to be changed so that each opening picks up the date even when it arrived earlier. That part needs a look in the Freizeit screen code.

In the availability test, the start is set to 10:07. The test then expects the saved list to read "10:00" and "10:15", so it quietly relies on the picked minutes being brought down to a quarter hour. The rule the test checks is the end time: a default of 10:15 after a 10:00 start, and the same value even after trying to pick 09:00. A model test already covers 10:00 giving a minimum end of 10:15, so I set the start to 10:00. The UI test then stops depending on snapping, and every other assertion stays as it is.